The code that tracks location service wrappers per client security context is full of explicit casts, both to ILocationService and to ClientSecurityContext, when it reads, stores or returns wrappers. The casts hide the real types, make the lookup and registration logic harder to read, and push type mistakes to run time. I want this code to rely on static typing, with the same behaviour as today.

Right now the constructor path builds a LocationServiceWrapperXIO and casts it to ILocationService before assigning it to locationService. That cast is only an upcast, since the wrapper type is used as a location service already. In the registry methods every read from wrappers is cast to ILocationService, every index is written as (ClientSecurityContext)key, and getLastLocationServiceWrapper casts lastAddedWrapper on return. These casts exist only because the collection and fields are loosely typed. I want to remove them so the compiler checks the types. I won't add more casts or wrap the access in helpers, because the casts themselves are what I'm trying to get rid of.

For that to compile, wrappers has to be declared with a key type that accepts key and a value type of ILocationService, and lastAddedWrapper has to be typed as ILocationService. That declaration still needs a look wherever it lives. I'll pay attention to the comment about the same slot as NULLKEY: with the key cast gone, the collection's key type has to accept that sentinel, or the null-context mapping could break. Behaviour must not change. A test should cover a round trip of add and get for a real context and for a null context. It should check that adding a second wrapper for an existing context returns the earlier one while the new one is still stored, and that lastAddedWrapper is only updated on the else branch of addLocationServiceWrapper, as it is today.